The Alchemist's pack (the board controller, its level data, its undo history and the undo strip under the board) is built in two places, and the two have drifted apart. In the Diorama setup it is written out inline. Elsewhere there is a separate helper that does the same job but places the strip at a different height and creates the controller differently. Any fix to one copy silently misses the other. I want one definition of the Alchemist pack that both setups use, so the Alchemist board and its undo strip come out the same wherever they are hosted.

Today the Diorama setup builds the undo strip inline. It creates a parent rect on the camera canvas at 0, -300, an "AlchHSS" rect holding a "CurrentIndicator" image, a ScrollRect with a "Content" child, and a HorizontalScrollSnap. The snap goes into deps.AlchHSS, and the strip parent is switched off. Next it builds the Alchemist controller by hand: Obj("AlchemistPuzzleController", null, 0, 0, 10), SetActive(false), then AddComponent for the controller, the definition provider and the snapshot controller, and it wires the snap's page-changed and change-end events to RevertToHistoricalState and SafetyRevert. The other four stories already go through StoryController<T>(). The helper AlchemistPack in the other file repeats all of this, except that its strip sits at -420 and it uses StoryController<AlchemistPuzzleController>().

The cause is plain duplication. Since the helper is static and uses the same Rect, Image and StoryController calls, these builders probably belong to one partial class in namespace Host. That means a single AlchemistPack can live in this file and serve both callers. I'll move the helper here, call it from the Diorama setup where the inline block was, and delete the copy in the other file. Keeping it next to the other story controllers fits, because this file also holds StoryController<T>(), which the helper relies on. I could instead keep the helper where it is and have this file call it, but then the Diorama's own pack would be defined away from the rest of its controllers. The doc comment will say that it serves the Diorama scene and the mirror room.

The two copies have to be reconciled, not just merged. For the strip offset I'm keeping -300, which is the Diorama's value. The helper's other caller, probably the mirror room, will move from -420 to -300, and I still need to check that this doesn't collide with anything else on that canvas. For the controller I'm taking the StoryController<AlchemistPuzzleController>() path. Per its doc, that gives an object that is switched off until the game state picks the story, which matches the inline SetActive(false). I still need to confirm that StoryController names and places the object the way the old Obj call did, with the name "AlchemistPuzzleController" at z 10, in case anything looks it up by name or relies on that depth. Setting PuzzleSquareAppearCurve then has to go through GetComponent on the returned object.

The helper returns the GameObject, but the Diorama call site doesn't need it, since the controller is only found through the game state. The snap has to exist before the snapshot listeners are added, and the helper keeps that order. deps.AlchHSS also has to be set before anything reads the dependency provider, and that is unchanged at the call site.

A test should build the Diorama host and check several things. There should be exactly one AlchemistPuzzleController, inactive, with its definition provider and snapshot controller beside it. deps.AlchHSS should point to the strip's snap. The strip parent should be inactive at y -300. A page change on the snap should reach RevertToHistoricalState. The same checks against the other host would pin down that both now agree.